Opening the instance selection for a call throws a NullReferenceException when the call has no callee and no required type. In that case the list of selectable instances should come back empty instead of crashing the editor.

The method builds calleeName before filtering input.Children. If Callee is set, the name comes from the business-logic block cast to ICodeBlock, and that path already uses a null-conditional. If Callee is null, it calls RequiredType.GetAttributeSet<ICoreAttributes>().Name directly. So when RequiredType is also null, this throws, even though the trailing ?? string.Empty would otherwise turn a missing name into an empty string. I make the access to RequiredType null-conditional so that case falls through to string.Empty. The existing calleeName != string.Empty check in the Where then filters out every member and the result is empty. That is the intended meaning of "nothing to match against."

I could add an early return when both are null. The null-conditional is smaller, though, and it sends the case through the same empty-name route the code already relies on. It does not protect against GetAttributeSet itself returning null; that probably needs a separate look. A test should set both Callee and RequiredType to null, with input holding children, and assert that an empty sequence comes back without any exception.